The fragment library comparer still uses old enum names, CSortOrderButton.Order.Increment and CSortDialog.Method.None, which no longer match the sort enums used elsewhere in Home. The comparer should use the current names and keep its current ordering, so the project compiles and library sorting behaves the same.

The fragment library comparer sets order to 1 when mOrder is CSortOrderButton.Order.Increment and to -1 otherwise. When mSortMethod is CSortDialog.Method.None or Method.Get, it orders by state difference after the disabled-state checks. The other comparers I am updating now use Order.Ascend, and one uses Method.Alphabetical where it previously used Method.Name. The new sort tests also call Sort with Ascend and Descend. So Increment and None probably no longer exist on these enums. The fix is to rename them to Ascend and Unassign. The sign logic and the ID exemption for disabled entries stay as they are.

I need to confirm that Unassign is the correct replacement for None in CSortDialog.Method, and not some other member. A test should check that ascending and descending orders mirror each other. It should also check that disabled entries sink to the end unless sorting by ID.